Building a search component on the UI thread, the way a screen builds its view model, is probably not safe today. Setting the initial sort and page size may fire a refresh before the component is ready for it. Screens need construction to work there and the first page of results to arrive reliably.

The SearchComponent constructor sets SortBy and ItemsPerPage before it creates _throttledRefresh. I suspect that changing those properties fires change handlers that call the throttled refresh. If a handler runs while the field is still unassigned, it probably fails on a null delegate, and this is more likely when the object is built on the dispatcher thread. The existing test builds the component on the test thread, so it never hits that path. The simplest fix is to create the throttler with ThrottleDebounce.Throttler.Throttle(OnNewResults, TimeSpan.FromSeconds(1)) as the first statement in the constructor. Then every property setter sees a ready delegate. Guarding each handler against a null field would also work, but it scatters checks around and hides the ordering problem.

In the test I build the component inside Dispatcher.UIThread.InvokeAsync so that it matches how screens create it. Results now come through the throttled OnNewResults path, possibly after a delay. So after Refresh I wait with LauncherRun.WaitUntil for the first 20 items instead of asserting straight away. The existing check that page 3 shows the items after the first 40 stays as it is.